The navigation-layer property window does not work. Moving between rows shows no help text in the comment label. Clicking into the value column never builds its pick list, ellipsis button or QueryID list. The old value is not captured before an edit. The "expand all / collapse all" button does nothing. After the window closes, the design modules still hold a reference to the disposed form. The prefix checks on PropEnum ("LIST:", "Button:", "Button-ReadOnly:") also do not work as string tests inside the form. The window should behave like the other property windows.

frmNvgLayerProperty contains `PropGrid_EnterCell`, `PropGrid_BeforeEdit`, `frmProperty_Disposed` and `btnExpandedAndCollapsedAll_Click` with the right signatures. None of them has a `Handles` clause, though, so nothing connects them to the grid, the form or the button. The window therefore shows the grid but no help text or value editors. The expand/collapse button is inert. `BeforeEdit` never records the old value, and on dispose `ModNvgLayerDesign.PropForm` and `ModDesign.PropForm` are never reset to Nothing.

The `Case` branches in `EnterCell` have a second problem. Inside a class derived from Form, the bare name `Left` binds to the control's own `Left` position property, not to the VB string function. So `Left(CStr(.Item(.Row, "PropEnum")), 5)` is not the prefix test it looks like, and probably does not even compile. I will qualify each call as `Strings.Left`. That keeps the existing behaviour: the first n characters, with Nothing-safe handling through `CStr`. Switching to `StartsWith` would change how empty or odd values are treated. frmBillProperty's `EnterCell` has the same unqualified `Left` calls and also lacks its `Handles` clause, so it needs the same fix.

To wire the handlers I am adding `Handles PropGrid.EnterCell`, `Handles PropGrid.BeforeEdit`, `Handles Me.Disposed` and `Handles btnExpandedAndCollapsedAll.Click`. I am not using `AddHandler` in a constructor or `Load`. `Handles` keeps the wiring next to each method and matches how the other property forms wire their grid events. It does require `PropGrid` and `btnExpandedAndCollapsedAll` to be declared `WithEvents` in the designer half of the partial class, which I need to confirm. I also need to check that nothing already attaches these same handlers with `AddHandler`, or each event would run twice.

Some edge cases stay as they are. `EnterCell` still exits early when `.Row < 0`. The order of the `Case` branches is fine: a "Button-ReadOnly:" value does not match the 7-character "Button:" test, because its seventh character is "-" and not ":". The "Anchor" and "QueryID" branches compare the whole value and are unaffected by the `Left` change. The disposed handler clears both module references. The form may have been registered through either module, so both must be reset.

Tests should pin down the following. Entering the value column on a row whose PropEnum is "LIST:A|B|C" sets the column's ComboList to "A|B|C". "Button:…" gives "|...", and "Button-ReadOnly:…" gives "...". Entering a row updates the comment label. Starting an edit in column 3 records the old value. Clicking the expand/collapse button toggles all nodes. Disposing the form leaves both `PropForm` references at Nothing.